Settings descriptors are misread in two ways. A number with a decimal part, such as 1.5, comes back truncated, because the parse stops at the point. A quoted list item followed by ')' does not end the list. Quoted player names and fractional values must round-trip correctly.

ParseFloat hands ParseToken the set ".{}" alongside the allowed characters "0123456789.". I read the first set as the characters that end a token. If so, '.' both ends the token and counts as a digit, so "1.5" stops at the point and comes back as 1. The fix is to drop '.' from the terminators and keep "{}". The fallback stays as it is: an empty or unparsable token still gives 0. A test should check that a key with a fractional value returns the full float.

In the list reader, each item comes from ReadString, and the loop ends only when ReadString returns ")". For a quoted item like 'Bob', iCurrent probably stops on the closing quote, so the next read never sees ')' on its own. I step past any closing quotes, staying within StrLen, before the next read. A test should cover a list ending in a quoted item, and should confirm that unquoted lists still parse as before.